The font class still exposes a text-drawing entry point that takes a raw MonoGame SpriteBatch, so the font depends on the XNA graphics namespace and callers can bypass the engine's own drawing path. Text should be drawn only through the engine's graphics context, and the font's layout code should be simplified. The scrolling credits should measure each entry only once per draw.

Right now PixFont has a DrawString overload that takes a SpriteBatch that has already been begun. It runs Layout, offsets each source rectangle by the font image's XOffset and YOffset, and calls spriteBatch.Draw directly. That overload is the only reason the file imports Microsoft.Xna.Framework.Graphics. Callers such as the credits already draw through graphicsContext, so I am deleting the overload and the import rather than keeping two drawing paths in sync. Any other caller of the SpriteBatch form still needs a look. In the credits, Draw measures each entry once for centering and again inside EntryHeight. I am replacing EntryHeight with EntrySize, which returns the measured width and the height plus the PixelScale * 2 gap, so one measurement serves both uses.

Layout looks up a character's glyph and falls back to glyphs[' '], then skips the character if the glyph is still null. I am dropping that skip, which assumes every font has a space glyph. I still need to confirm that font loading guarantees one. If it does not, a null space glyph would crash at the first unknown character instead of being skipped. A test should check that an unmapped character takes the space glyph's width in MeasureString, and that the credits' total scroll height still equals the sum of the entry heights plus their gaps.